When a dealer's महा DBT registration has expired, saving a subsidy case should still save it but remind the user, on every save, to renew the dealer's AMC. Today no reminder appears on save. The user is never told, although the label already says the registration has expired.

On save, MDIParent1 decides which message to show by looking for fragments in lblExpiry.Text. The expired branch searches for "Registration is Expired". The label for an expired महा DBT registration reads "महा DBT Registration Expired", which is probably set by the expiry calculation elsewhere. That wording never contains "Registration is Expired", so the InStr test never matches and the AMC Renew message is skipped. I will change the searched fragment to "Registration Expired" to match the label. I will not reword the label instead, because other code may compare against its exact text. That still needs a look. The branch already leaves blockDaccess False, so the case is still saved after the message.

The test adds a dealer with a "One Time Registration" payment dated 400 days back, with mahadbt set. It opens Subsidy mode, starts a new record and asserts the label text exactly. It then enters a farmer and saves twice. It pins three things: the reminder appears on each save (two "AMC Renew" messages, not one), only one Irrig row exists afterwards, and the save goes through.